Numeric attributes read from XML files are parsed using whatever culture the machine runs in. On systems where a comma is the decimal separator, values like "1.5" fail or come out wrong. Integer and decimal attributes should read the same on every system.

This element class keeps its attributes in a dictionary, and GetAttribute returns the raw string, or null when the key is missing. Probably each caller that needs a number currently calls int.Parse or float.Parse on that string without a culture. That means the current thread culture decides how the text is read, so a file written as "0.75" breaks under a German or French locale. I want the element itself to offer typed getters that always parse with CultureInfo.InvariantCulture. NumberStyles.Integer goes with ints and NumberStyles.Float with floats, so a leading sign is accepted, and for floats exponents too. This keeps the culture choice in one place, and callers no longer have to remember it. I also need to check that System.Globalization is imported.

Both getters assume the attribute is present. A missing key hands null to Parse and throws, and the doc comments state that the attribute is required. The call sites that parse numbers themselves still need to be found and switched to these getters. A test should set a comma-decimal culture such as de-DE and assert that "1.5" reads back as 1.5f and "-3" as -3.